Two problems in the game flow. After finishing level 4, the store review prompt seems never to appear, even once the fade and intro are done. Leaving a running level from the options screen does not return the player to level selection, which is where they expect to go.

The review check in the per-frame code requires `fadeScreenRefrence.state == FadeState.Complete`. It also needs AR mode or an expired `cameraInIntroModeTimer`. The fade seems to settle in `FadeState.Idle` once it has finished, not in `Complete`. The startup test waits for `Idle` after the intro fade-in. So this condition is probably never true once the screen is clear, and `storeReviewRequested` never gets set for `currentSelectedLevel == 4`. I will test for `Idle` and keep the rest of the condition as it is. I still need to check that `Idle` is not also the state before any fade has started. If it is, the intro timer check is what keeps the request from firing too early in normal mode.

In the routine that stops `CyneLor`, sets `LookingForLocation` and stores `gameToMenuStartScreen()` in `gameToMenu`, the fade is aimed at `FadeTo.Menu`. I will change the target to `FadeTo.SelectLevels` so the player lands on level selection. I need to confirm that the fade handler routes `SelectLevels` together with that coroutine. A test should leave a level through options and assert that the level-select screen appears. It should also drive level 4 past the outro and assert that a review is requested exactly once.